The enum that classifies a stage's line (main, branch, bonus, random) has an unclear name that doesn't say what it describes. It should have a readable name that says it is about level line types, so code that branches on stage kind is easier to follow. Game behaviour must stay exactly the same.

Right now every place that branches on the kind of stage compares a stage's levelEvtabexType against LevelEvtabexType members: LEVEL_MAIN_LINE, LEVEL_BRANCH_LINE, LEVEL_BONUS_LINE and LEVEL_RANDOM_LINE. In this controller, lastType defaults to LEVEL_RANDOM_LINE and is overwritten from selectData when it exists. A bonus-line finish increments LanrinixProfile.BossNumber. The enum's name is unclear and tells a reader nothing, so I'm renaming the type to LevelLineType. I'm keeping every member name as it is, so each comparison, switch case and default keeps its meaning.

I'm leaving the field name levelEvtabexType alone for now. Renaming it would spread into data loading and possibly serialized stage data, and that probably needs its own check. Because the type name changes, every reference has to move at once. That covers EndMenu, RuntimeProfile, BaseLevel, BossLevel, EnemyUpdater, TopBar, the menu controllers and MissionMenuPointNew, plus the enum declaration itself, which I still need to find and rename. Member values must keep their order so that any stored integers still map the same way. A clean compile is the main check. A quick playthrough of a bonus and a random stage should confirm that BossNumber, the reward scaling and the difficulty labels are unchanged.